The main window has no Accounts menu entry for rotating the database into a new file, the year-end move into a fresh database. Users need to open that screen from the menu, with the same permission check other screens use. The year-end test should reach the screen the way a user would.

Today FrmMain wires each menu item to a click handler. Each handler builds a ClsPermission for the current user and branch, checks Read, shows the "no permission" message (getLanguage 364 with title 161) when it fails, and otherwise opens the form as an MDI child. The close-file screen works this way. FrmCreateFileMoveNewDb has no such entry, so the YearEndTest creates it directly with New. That skips both the menu and the permission check. I'll add a MnuAccountsRotateDb_Click handler that follows the existing pattern, using permission id 1006. The id probably still needs to be defined or seeded in the permissions data, and the menu item itself still has to exist in the designer.

The handler uses the default form instance, with MdiParent set to Me, in the same way as the neighbouring handlers. It does not use a new instance. That keeps repeated clicks consistent with the other screens. The test will call PerformClick on the menu item and then pick up the single FrmCreateFileMoveNewDb among FrmMain.MdiChildren. This pins down that the click opens exactly one child of that type under the main form, and that the rest of the year-end flow still runs through it.